The LegacyInventory business services still bind to the old per-module model namespaces and to the Default data project. That no longer fits the consolidated POS entity model. These services need to compile against the shared POS model for LegacyInventory, BaseInventory and Accounting entities, with accounting article type ids taken from the shared definitions.

This service imports Zennenex.LegacyInventory.Model, Zennenex.BaseInventory.Model and Zennenex.Accounting.Model, as well as Zennenex.LegacyInventory.Data.Default. It needs Data.Default only for DefaultArticleTypes, which it casts to produce AccountingArticleTypeId. The entity types now belong under Zennenex.POS.Model.*.EntityModels, so I'm moving the usings to the LegacyInventory, BaseInventory and Accounting EntityModels namespaces and dropping the Data.Default reference. I'm not keeping a bridge to the old enum, because that would leave business code tied to the data layer just to read one constant.

The property becomes a cast of AccountingArticleTypes.UtilizableExitAssignment. I need to confirm that its integer value matches the old DefaultArticleTypes member, because stored accounting articles depend on that id. The sibling services change as well: the one on ArticleTypes.ItemBaseAvailablity moves to AccountingArticleTypes.BaseAvailablity. Where the short name Article is ambiguous, the services qualify it as POS.Model.Accounting.EntityModels.Article and add a Model alias. A test should assert that each AccountingArticleTypeId returns the same number as before.